The Drive table's row-event plumbing is hard to follow. Its OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides raise their events through handler fields named a, b, c and d. Nothing in those names says which field belongs to which event, and the letters do not follow the order of the methods. The handler fields should instead have names that say which row event each one serves. Event raising must behave exactly as it does now, so anyone reading or changing the table can check each override against its event at a glance.

Each of the four overrides first calls its base implementation. It then checks a handler field for null and, if the field is set, invokes it with a DriveRowChangeEvent built from the cast row and e.Action. The fields are named by single letters, and the pairing is not alphabetical. OnRowChanging uses a, OnRowChanged uses b, OnRowDeleting uses c and OnRowDeleted uses d. That is easy to misread, and a later edit could wire the wrong handler into a method without anyone noticing. Sibling tables have the same letter-named fields, for example the Shelf and PlatformModel tables. They are being moved to descriptive names alongside this one.

I will rename the fields by purpose, one name per Changed, Changing, Deleted and Deleting. I must carry the existing mapping over exactly, so b becomes the changed handler and a the changing handler, not the other way round. The null check and the way each DriveRowChangeEvent is built stay as they are; only the names change. The fields are probably backing fields for public events. Their declarations and any add/remove accessors that refer to them still need a look and must be renamed in the same step, or the class will not compile. Anything else that touches these fields directly needs the same check.

A test should subscribe a distinct handler to each of the four Drive row events. It should then add, modify and delete a row and assert three things: the right handler fires for each action, it receives the same row, and it receives the matching DataRowAction. Raising each event with no subscribers should still throw nothing.